When the native MQ library can't be linked, the local JMQI bindings report failure by assigning the literal 2 as the completion code, in many separate places. Readers have to know that 2 means "failed". The failure should be stated as the named MQ completion-code constant. The reported values should not change.

Across the local runnables, the handler for a missing or unlinkable native library traces the error. It then writes a bare 2 into the completion-code holder and 2298 into the reason holder. In this file that happens twice, through CompletionCodeRef and ReasonCodeRef. According to the nearby comment, lastException is left alone on this path. The literal 2 is correct, but the code never says what it means. It is also repeated in many files, so a reader has to cross-check each one. MQConstants already provides MQCC_FAILED, which names exactly this code.

I'll replace the 2 with com.ibm.mq.constants.MQConstants.MQCC_FAILED at every such site, fully qualified so that no using directives need changing. I'll leave 2298 as it is, because only the completion code is in scope here. Behaviour should be identical, assuming MQCC_FAILED equals 2, which is worth confirming. A test should force the link-failure path and assert completion code MQCC_FAILED and reason 2298.